In the event monitor's alarm view, two things go wrong. Clearing unknown-status alarms from the grid selection throws because the selection changes while it is being looped over. Scrolling to the bottom of the alarm list does not reliably trigger loading more alarms. Both should work.

The cleanup of unknown alarms loops directly over gridAlarmResult.SelectedItems. The loop body acts on items whose IsUnknownStatus is set, which probably means deselecting them. That mutates the very collection being enumerated, so the enumerator throws on its next step. The simplest fix is to copy the selection first with Cast<AlarmItemViewModel>().ToList() and loop over that snapshot, leaving the removal logic as it is. The existing null and count guard still covers an empty selection. I need to check that System.Linq is already imported.

The scroll handler decides whether the user has hit the end by comparing scrollViewer.VerticalOffset to ScrollableWidth. That mixes axes, so the test almost never matches what it means. The right comparison is against ScrollableHeight, together with the existing e.VerticalChange > 0 check. Tests should cover selecting several unknown alarms at once without an exception, and load-more firing only when scrolling down to the bottom.